In the weather summary that is built for her, the code stores the day forecast in a throwaway local named `all` before looping over it. The temporary adds nothing. As part of a general naming cleanup across the presentation code, the loop should read directly with no change in output.

This method returns an empty string unless both a place and data are present. Otherwise it builds a sentence with the current temperature and label, always in Celsius. It then assigns `Days()` to a local `all` and iterates it, appending today's remaining range, label and rain words. For the next day it appends the same details under 明天. The local is used only once, right in the loop. It exists purely as a temporary and makes the reader look for a second use that never comes.

I'll iterate `Days()` directly in the foreach. `Days()` is still called exactly once, so nothing about evaluation or the resulting sentence changes. That includes the date comparisons against `LocalNow.Date` and `AddDays(1)`. No other code in this method depends on `all`. A test only needs to confirm the summary text is identical for a fixed forecast containing today and tomorrow.